Prefab spawning code is inconsistent: some calls cast the spawned object to GameObject with `as`, some cast it explicitly, and some don't cast at all. This includes the dungeon arrow trap. The casts add noise and hide the real types, so the code should use one plain form everywhere with no behaviour change.

When `DungeonTrap` is triggered, it logs, sets `TrapEnabled` to false so a second overlap can't fire it again, and then spawns the ArrowFromWallTrap prefab from the Dungeons bundle. The arrow appears 300 units above the trap and is parented to the trap. The result of `GameObject.Instantiate` is passed through `as GameObject`. Elsewhere, `DynamicDataManager` already assigns the same kind of `Instantiate(Loader.Instance.LoadAsset(...), ...)` call straight to a GameObject without any cast, and it compiles. So `LoadAsset` probably returns a GameObject, the generic `Instantiate` keeps that type, and the cast is dead weight. It also suggests a null result is possible when the type is really fixed at compile time.

I'm dropping the cast rather than swapping it for an explicit `(GameObject)` cast, because the call is already typed and either cast would be noise. The spawn position, rotation, parenting and the disable-before-spawn order all stay as they are. The same cleanup applies to the other singleton and dialogue spawn sites. What matters most is that everything still compiles. A quick check that triggering the trap still creates one arrow child is enough.